Many script order handlers, including the BGM and SE fade-outs and every screen effect such as Fade, Flash, FadeRGB, FlashRGB, Shake, Raster, Wave, Noise, Zoom and Blur, turn their integer wait flag into a bool with a redundant conditional of the form "(flag != 0) ? true : false". It reads as if something special were happening, clutters each call site and invites copy-paste drift. Please simplify these so the wait argument is expressed plainly. Script-visible behaviour must not change: a nonzero flag still means wait, and zero or an omitted flag still means don't wait.

Each order handler follows the same shape. It walks its positional arguments, fills in locals like time, width, line and a wait flag, then hands the effect coroutine to SetRoutine together with a bool saying whether to await it. Today that bool is produced as "(waitFlag != 0) ? true : false", or "(playWaitFlg != 0) ? true : false" in the SE fade-out handler. The comparison already yields a bool, so the ternary maps true to true and false to false and does nothing else. It is noise repeated across roughly fifteen call sites, and at a glance it reads as if the handlers special-case something.

There is no underlying bug. The issue is readability and consistency. The comments in the file already describe the rule plainly: any nonzero wait flag becomes true, and 0 or an omitted flag becomes false. The code should state exactly that, and the bare comparison "waitFlag != 0" does. It is an expression-level rewrite with identical semantics, so the compiled behaviour is the same.

I considered a few alternatives that the code structure suggests. One is a small helper that converts a flag to a bool and is called at every site. That adds indirection for something the language already expresses in a single operator, so I don't see a gain. Another is to change SetRoutine to accept the integer flag directly. That would push script-level conventions into a general routine-scheduling API and force me to check every other caller. A third is to parse the flag into a bool inside each argument loop. That touches the parsing switch blocks, which are the riskiest part of each handler, for no behavioural benefit. The minimal rewrite at the call site keeps the argument parsing and the SetRoutine signature exactly as they are.

For edge cases, the semantics are fixed by "!= 0". A negative flag remains truthy and leads to waiting, just as before. An omitted flag is documented as 0, so no wait. That depends on the local's initial value, which this change doesn't touch. Whatever the declared type of waitFlag and playWaitFlg is, the comparison against 0 evaluates the same with or without the ternary, so there is no conversion difference to worry about. The second NoiseY-driving handler, the one after Order_NoiseY, gets the same treatment. Its comment about which arguments reach the effect stays accurate because I'm not touching the arguments.

Nothing else needs to change. Only the second argument to SetRoutine is rewritten; the effect calls and their parameters stay identical. I'll keep the explanatory comments above the BGM, SE and screen-effect calls, since they still describe the behaviour correctly. A quick search for the same "? true : false" pattern elsewhere in the project is worth doing so the style ends up consistent. Whether to fix other places should be decided separately.

Since the change is behaviour-preserving, a test should pin down the contract rather than the syntax. Running a representative order such as Fade or SEFadeOut with the wait argument set to 1 should leave the script blocked until the routine completes. With 0, or with the argument omitted, execution should continue immediately. Adding a negative value such as -1 confirms that every nonzero value still counts as wait. If such tests already exist for any of these orders, they should pass unchanged, and that alone is good evidence the cleanup is safe.